The special-week reward list should keep reading the same six week result tables even though it no longer relies on the named DF.TABLE members for their bounds. Rewards shown must stay identical. The special-unity page needs the same treatment for its four tables.

Today `SetRewardList` loops from `(int)DF.TABLE.DB_stage_special_week_1_result` to `(int)DF.TABLE.DB_stage_special_week_6_result` inclusive. It casts each index back to `DF.TABLE` and reads `result_list_id` for `m_selectedResultID`. A result ID of zero or less in any table stops the method before the slots are filled or cleared. The loop only works if those members sit in one contiguous run.

I am replacing the named bounds with the literal range 108 through 113 so the loop no longer depends on those enum names. Probably this is because the enum entries are changing elsewhere. It only holds if those six integers really are the week result tables in order, so I need to check the current `DF.TABLE` values before relying on them. The early-return behaviour and the cast stay as they are. The comment must name 108 through 113 rather than "six week result tables." The unity page gets the matching change with 114 through 117. A test should pin down that, for a given selected result ID, the reward list comes from exactly those tables and comes out the same as before.